Several gamepad-driven tests each reset the engine, clear input and players, set player 0, stub pad 0, and undo it all afterward. The menu controller test repeats the same steps inline. That copying drifts easily: each test resets slightly different things in a slightly different order. Every pad test should start from the same clean state and clean up the same way, and new tests should be simple to write.

The menu controller test currently clears TorqueObjectDatabase, ProcessList, InputManager and PlayerManager itself. It points XGamePadDevice.StateSource at a closure over a local GamePadState, sets LordatoGlobals.PlayerId to 0 and kills the MenuController. Its finally block restores StateSource to null and PlayerId to -1. FrontEndJobTests and AbilityJobTests each keep their own _pad field and repeat the same setup and teardown. I will move this into the shared TheGame helper as a start-with-pad call and an end-with-pad call. The pad value will live in one static Pad holder that the StateSource lambda reads. A static holder works for both a try/finally test method and the IDisposable constructor style, so I don't need a base fixture class. Because the pad state is static, each start must reset it so no leftover pad value carries into the next test. The shared start also goes through StartClean and kills the menu controller before the pad stub is installed, so I should check that this order doesn't change what the tests see.

This test reads better with Pad.Hold for the A press. For the stick frame, though, I'll set Pad.State directly instead of using the Stick helper, because that helper releases and ticks on its own and would break the per-tick assertions. Teardown still has to run in finally. The test must keep pinning that nothing is called before input arrives, then "press", then "release" and "moveLeft", in that order.